The hint search that pairs a group's top card with column cards is hard to follow. Its two local variables are named as if both cards move onto the group, and the comment above the colour check says the same, but one card is actually a target for the group's top card. Please make the names and comment describe each card's real role, so future changes to hint logic start from the right idea. Hint behaviour must not change.

In this loop, for each group I take `last_of_group` and scan the last card of every non-empty column. A card of a different colour whose rank is exactly one above the group's top goes into `first_can_move_to_group`. That card does not move to the group. It is where the group's top card could go. The other variable, `second_can_move_to_group`, is set in a branch whose rank test I should re-read to confirm. It only counts when the column has one card or the card below it is still closed. This is the card that would go onto the group's top. The comment also says one card "fits the foundation", which gets the direction wrong.

I plan a pure rename plus a comment rewrite. The names will be `card_to_hold_group_top` and `card_to_put_on_group_top`, and the comment will say the group's top can be placed on one card and the other card on it. I am not changing any condition. The early `break` when both are found, the rule that both must be non-null, and the result of `last_of_group` followed by the put-on card all stay as they are. The variables are local, so nothing outside this method refers to them. I will still search the file for any leftover use of the old names. Existing hint tests, if there are any, should pass unchanged. A useful test would set up one group top, one column card a rank above it, and a lone or covered-below card that fits on the top. The hint should return exactly those two cards in that order.